Capturing a chart for the previous side of an indexed comparison runs its own copy of the capture logic instead of the chart's shared capture. The two can drift, and the shared one is meant to reject a projection made for the other comparison side. Previous-side captures should behave exactly like every other capture.

Right now the previous-side capture method works inside `_owned.UseAsync`. It asks the state for the projection body, builds the semantic surface with `AnalysisProjectionSemanticSurface.BuildAsync` using a metadata reader bound to `_source.ReadPathAsync(Previous, ...)`, checks cancellation, and returns a `ChartCapture`. The private `CaptureAsync` helper on `Chart` already takes a metadata reader and is documented to reject a projection made for a different comparison side. This inline copy probably never runs that check. It also can't call the helper directly, because the helper's parameter is typed `AnalysisChartProjection` while this method receives an `AnalysisIndexedComparisonChartProjection`.

I'll narrow the helper's parameter to `AnalysisIndexedComparisonChartProjection`. Then this method can forward its projection, the Previous-bound reader lambda, and the token. I'm choosing this over copying the side check into the inline body, because one capture path can't diverge again. I still need to confirm that every other caller of `CaptureAsync` passes the indexed projection type and that the helper keeps the cancellation check. A test should show that a previous-side capture given a projection from the other side is rejected, and that a matching projection still yields a body and a semantic surface.